The test classes for the menu, social and startup flows each define their own private helper that counts how many lines of the engine's printed output contain a given text. The three copies are identical apart from formatting. When one changes, the others drift. Counting printed lines is a general check that belongs with the other shared play helpers, next to the existing "was this printed" check. We want one shared way to count printed lines that every test class uses, so that the test suites stay consistent.

Right now MenuTests, SocialTests and StartupTests each declare a static Count(string text) that runs Engine.Output.Count over lines that contain the text. StartupTests writes it as a block body and the other two as expression bodies, but the logic is the same. The shared Play class already exposes Printed, which does its own Engine.Output.Any with the same Contains test. So "how many" and "whether" are written separately in four places, even though one follows from the other.

I'll add a public static Count to Play, beside Printed, and make Printed return Count(text) > 0. That leaves one definition of what it means for a line to match. Printed gives the same answer as before. The cost is that it scans all of the output instead of stopping at the first hit, and with test-sized output that does not matter. I could keep the per-class helpers and have them forward to Play. That would still leave three pointless wrappers, so I'll delete them and call Play.Count directly at each assertion. StartupTests also uses server.Count for request counts. That is a separate method on the server object, so the change must not touch those calls.

There is no behaviour change here, so the existing assertions are the test. The menu's invalid-promo toast count of 2, the rate and share prompts counted as 0 and then 1, the sign-in, leaderboard and achievements counts of 1, and the ad-video and interstitial counts of 1 and 2 should all pass unchanged. I should also check that no other test file still defines its own Count that would now shadow or duplicate the shared one.